The purchase basic-data window declares its own left-side panel with the same name as the one its shared base component already has. Code on the base side and code in this window can end up working on two different panels. There should be one shared panel, still docked left and 420 wide.

Today w_basic_pur declares a field panel2 with Dock left and Width 420 through an initializer. Because it has the same name as the inherited panel2, it hides that one. Anything the base class w_base_component does with its own panel2, such as adding it to Controls or laying it out, probably touches a different instance than the one this window configures. The window's own panel may then never be placed the way the base expects. Renaming the field would keep two panels, so I'll remove the local declaration and use the inherited panel2 instead. Its Dock and Width get set in the constructor body, right after dw_1 is created.

Those assignments run after the base constructor, so the base may already have added the panel to Controls. Changing Dock and Width afterwards should still re-lay it out. I still need to check that the base really does expose panel2 to subclasses, and whether other windows that derive from the base also shadow it. A test should show that the window ends up with a single panel2, that it is the inherited instance, and that it is docked left at width 420.